The attribute configuration preload that is kicked off after login runs on a background thread, and any exception it throws goes unobserved. An unhandled exception on a thread-pool thread can bring down the host process. A failed warmup should just be skipped, since the data loads on demand later anyway.

PreLoadAttributeConfigurationData queues a work item with ThreadPool.QueueUserWorkItem. That work item casts ProjectBase.CurrentInstance.Cache to ItemCacheBase and calls Preload for AttributeConfiguration and then AttributeConfigurationElement. Nothing waits on it, and nothing catches what it throws. So a failure, such as a cast that does not hold, a missing current project, or a cache or server error, escapes on a pool thread. In .NET that normally terminates the process, which here is probably the Revit host. The preload is only a warmup, so letting it crash the application is far out of proportion.

I will wrap both Preload calls in one try block with a catch of System.Exception. I will leave the queuing alone so login still returns without waiting. I am not moving to a Task, because a faulted Task would still need something to observe it. Catching everything is deliberate: any failure just means the data loads on demand later. If the first Preload throws, the second is skipped too, which is acceptable for an optional warmup. I will also update the comment to say that a failure skips the warmup. Logging the exception would help diagnosis, but that needs a look at what logging the project has. A test should make Preload throw and confirm the process survives and later on-demand loading still works.